The test classes for the menus, the player, the overlay and the launcher still carry numbered "Job" labels. These appear in the class header comments ("Jobs 3-11: …") and as trailing comments on each [Fact], such as "// Job 3" or "// 12". The numbers point to a numbering scheme the tests no longer need. The suite has to be read on its own terms, with each test described by its name and its class comment. Remove the job references and keep every header's plain description and every test's behaviour as it is.

In MenuTests, the class header comment opens with "Jobs 3-11:" ahead of the real description, which is main menu, more apps, source menu and the file browsers. Each of the nine [Fact] methods, from MainMenuRoutesItsButtons through SubtitleBrowserPicksAnSrt, has a trailing "// Job N" comment. PlayerTests, OverlayTests and CookiesTests have the same pattern. Their headers read "Jobs 12-18", "Jobs 19-26" and "Jobs 1 and 2", and the facts in PlayerTests and OverlayTests carry bare numbers like "// 12".

The numbers add nothing that the method names don't already say. They also tie the suite to an outside list that a reader can't see. They will drift as tests are added or merged. That is already happening in OverlayTests, where PhotoViewer is tagged "24 (and 19's CameraCardboard case)". I'm stripping the labels rather than renumbering or moving them to a Trait attribute. A trait would make the numbering official, when the goal is to drop it. Renumbering would keep the maintenance burden. Method names are already descriptive enough to find tests by.

For the headers, I delete only the "Jobs …:" prefix and capitalise the first word of what's left. "Main menu, more apps…" stays otherwise unchanged, and the structural comments inside the classes stay too, such as the one describing `root` and its children. For the facts, I drop the trailing comment and leave the bare [Fact] attribute, so the attribute itself and the method signatures and bodies are untouched. The odd case is PhotoViewer's note about covering "19's CameraCardboard case". Once the numbers go, that cross-reference means nothing, so I drop it as well. The coverage it pointed to lives in the test body, which I'm not touching.

All four test files have to change together, or the remaining numbers would look like a half-finished scheme. Because this only touches comments, no test behaviour changes. The check is that the suite still compiles and every test runs as before. Afterwards a search for "Job" and for "// " directly after "[Fact]" across the test project should find nothing.